The death-to-menu test proves that Continue after a grunt kill saves the run and returns to the main menu. It never checks that the saved run can be seen afterwards. The test should also open the options Stats page from the menu and confirm it shows the killer, the level and the death count, so a broken save-to-stats path gets caught.

Today the test loads level 1, lets a level-1 grunt kill the player, checks the stats screen, presses Submit and stops once MainMenuController.TheMainMenuController is non-null. Nothing reads the save back. So if Continue saved the wrong values, or the Stats page filled its texts wrongly, the test would still pass. I am extending this test instead of writing a new one, because it already builds the exact state I need: one death, killed by the grunt on 1-1.

From the menu I press LeftArrow twice to reach the options lamp, Submit to open it, and click "Stats" through GameModeTests4.Click. I then give it some frames and find the StatsMenuController. That only works if the menu test scaffolding builds a real StatsMenuController with its Text fields wired. The options canvas also needs sounds and a group for the page turn, or opening the page probably fails. The assertions pin LastKilledByText to "MITCH", LastLevelText to "1-1" and DeathsText to "1". That count assumes the save starts with no deaths, which I still need to confirm. I also rename the test and its comment to match.